The web service methods in the CYTELIX namespace that handle UGC data and web users create their helper objects with bare names, `new UGC()` and `new UsuarioWeb()`. With the business layer now living in its own namespaces, these short names are ambiguous, or they point at the wrong type. The service layer should use the business-layer classes that return JSON strings. Each endpoint's inputs, the credential check, and its outputs must stay the same. This matters because ambiguous type names break the build or quietly bind to the wrong class.

Right now each of these SOAP methods follows the same pattern. It first validates the header with `objValidarSoapHeader.ValidarSoapHeader` against the request's user agent and throws "Credenciais informadas não foram validadas." if that check fails. It then creates `UGC` or `UsuarioWeb` by its short name and calls a method such as `GetDadosUGCById`, `GetAllDadosUGC`, `InsertUsuario`, `UpdateUsuario`, `GetUsuarioById`, `GetAllUsuariosByEmpresaID` or `GetAllVistoriadoresByEmpresaID`. The result goes into `retorno`. Those short names only work if a single matching type is reachable through the file's usings.

That no longer holds. `SELSATOR.UGC.UGC` and `SELSATOR.USUARIO.UsuarioWeb` now exist as thin wrappers. They call `TELRERA.UGC.UGC` and `TELRERA.WEB.USUARIO.Usuario` and serialise the results with `ECVMAXWS_UTIL.JSON.Convert.toJson`. There are also types with similar names elsewhere, such as `LANREDOR.UGC` and `LANREDOR.UsuarioWeb`, which are the payload types passed to `toObject`. A bare `UGC` is therefore ambiguous, or it resolves to something that does not return strings. A related service file has the same problem with `Empresa` and `Usuario`.

I plan to fully qualify the type at each construction site instead of adjusting the usings or adding aliases. A using for `SELSATOR.UGC` would still compete with the other namespaces. Qualifying explicitly removes the ambiguity at the exact point where it matters and keeps the change small. This matches the approach taken for `SELSATOR.EMPRESA.Empresa` and `SELSATOR.USUARIO.Usuario` in the sibling service. The fields `objUGC` and `objUsuarioWeb` are declared elsewhere in this file, so I still need to check that their declared types are the SELSATOR classes. If they are not, the assignments will not compile. That declaration probably needs the same qualification.

Behaviour to keep in mind: the wrappers catch every exception, log it through `ECVMAXWS_UTIL.ERROR.Err.LogError`, and return an empty string. A failure below the wrapper therefore reaches this service as `""` rather than as an exception, and the service's own catch block will not fire for those errors. The credential check runs before construction and is unaffected. The wrapper's method names and parameters (`long idEmpresa`, `long usuario_id`, `long empresa_id, long usuario_tipo`, `string json`) need to match what the service passes.

A test should call each endpoint with valid credentials and confirm that it returns the JSON produced from the TELRERA result. It should confirm that invalid credentials are still rejected before any business call happens. It should also confirm that a failing lower layer produces an empty string and a logged error rather than an unhandled exception.